On the document review step, each stored uploaded document takes its is_satisfied flag and remark from the posted form row that shares its master document id. If a licence has several uploaded documents of the same master type, they all get the first matching row's values. Each uploaded document should keep its own reviewer rating and remark.

Right now the loop over TrxUploadedDocumentDAL.GetListTrxUploadedDocumentByLicenseId pulls is_satisfied and doc_remark from model.MstDocUploadViewModel by matching id_mst_doc_upload. The master id is not unique per uploaded file, so FirstOrDefault returns the first row of that type for every document of that type. Other rows' ratings and remarks are dropped. The record being updated is already fetched by id_trx_uploaded_doc, so the fix is to key the lookup on id_trx_uploaded_doc as well. That way the posted row and the stored row are identified by the same key. Matching on both master id and uploaded id would add nothing, because the uploaded id alone is enough.

An unmatched document still gets null for is_satisfied and remark, which clears its stored flag. That is unchanged. It does mean the view must post id_trx_uploaded_doc for each row. I need to check that binding, since a missing or zero id would now clear every rating. The same lookup repeats in several controllers, and all of them need the same change. A test should post two documents of one master type with different ratings and check that each keeps its own.